In multiplayer, the Ash breath cast can point in the wrong direction for other players. Every peer takes its own aim reading when the cast starts, and non-owners overwrite the synced value. Every client should see the breath go where the owning player aimed when the cast began.

Right now OnEnter sets aim from GetAimRay().direction.normalized on every peer, with no check on who runs it. It then passes that aim to visual?.SetCastAim. The comment calls the value synced, but a remote peer reads its own local aim ray and so replaces whatever value was synced in. For a player it does not own, that reading is probably stale or wrong. That is the cause of the mismatch across clients.

The fix is to capture the aim only when isAuthority holds, and let every other peer keep the aim field it already has. I'll keep the single capture at entry rather than re-aiming on each tick, because the design is that the breath follows the aim at the start. I still need to confirm that aim is actually serialized for this state, and that it arrives before OnEnter runs on remotes; if it does not, SetCastAim will get a default vector. A test should check that a non-authority instance entered with a preset aim still has that aim after OnEnter, and that the authority instance takes its aim from its aim ray.